The test helper that answers dialogs only handles message boxes. Any code under test that opens a file picker, folder browser or other common dialog blocks the test thread in that dialog's modal loop. As a result, the main window's attach-a-file and attach-a-folder paths cannot be tested at all. I want one helper that answers every dialog the tests meet: message boxes as before (keeping their texts), file dialogs with a path the test supplies, and other dialogs with their OK button. The wizard tests for Form6, Form7 and Form8 should keep working against it unchanged in what they assert.

Today WizardTests holds a `MessageBoxes` instance in `Boxes` and reads its `Texts` to check what the wizard said. It also calls the shared `MessageBoxes.OpenForm(Of T)` to see whether Form1, Form7 or Form8 is open after a step. The helper probably answers message boxes on a timer that ticks inside their modal loop. A file dialog shown from `More` (the `btAttach` and `btAttachDir` buttons) is a different kind of form, though, and nothing answers it, so a test that clicks those buttons hangs.

I would rather widen the existing helper than add a second timer-driven class beside it. Two timers walking `Application.OpenForms` on the same thread would each need to know which forms the other owns. A single tick can look at each visible form and branch on its kind. Message boxes are answered with `Answer` and their text is recorded. Dialog forms get their owner read: for a `FileDialog`, the next entry of a `Files` queue goes into the file name box, and then whichever accept button exists is clicked. Since the class no longer only handles message boxes, I'm renaming it to `Dialogs`. That name reads correctly both in the wizard tests and in the new dialog tests for the main window, which probably share their setup through a base class carved out of MainWindowTests.

The edge cases mostly concern dialogs a test did not plan for. If a file dialog opens with `Files` empty, the dequeue throws inside the tick. That is better than a silent hang, since the test fails loudly. The message-box path must keep its old behaviour, with the default answer Yes and every text kept in order, so the wizard's `Boxes.Texts.Single` and `Contains` checks mean the same as before. Field lookups walk base types, because the button and combo box fields may be declared on a parent dialog class. A missing field yields Nothing instead of an exception.

In WizardTests the only edits are the field's type and the `OpenForm` calls, which move to the renamed class. The wizard assertions stay exactly as they are, so those tests pin down that message-box handling did not regress. The new dialog tests pin down the file path: a file chosen through the dialog ends up stored and named in the comment.